The classic Oke86 mode form still calls the player and playlist windows by old form names, FmPlayer and FmPlaylist. Other parts of the app, such as the web remote, the history playlist and the kiosk, now call those windows by their current names. Because of this, classic mode cannot reliably size itself to the player window or pass its media and hardware keys on. The wanted result: classic mode covers the player window's bounds on load. Volume, mute, play/pause, next, replay, pitch and vocal keys should reach the same player and playlist windows the rest of the app uses, and still show the same shortcut overlay.

At the moment, FmOke86ClassicMode_Load copies its bounds from FmPlayer. ProsesKbod maps key codes to player actions: 175 to VolUP, 173 to SetMute, 174 to VolMin, 179 to SetPlayPause, 177 to SetRewind, 181 to SetPitchPlus, 180 to SetPitch0, 113 to SetPitchMin and 93 to SwitchVokal, all through FmPlayer. Code 176 calls FmPlaylist.NextVideo. Each branch then calls FmShortCut.SetShorcutView with an index. The rest of the project now reaches these windows under different names. The web command handler calls SetRewind, SetPlayPause, SwitchVokal, the pitch methods and SetMute on _l0022l_, and calls NextVideo on _l0015l_. FmHistoryPlayList takes its size and top position from _l0022l_. This form is the one still using the old names.

The fix is to follow the mapping the web handler already uses. Every player control and the Load bounds go to _l0022l_. The next-video key goes to _l0015l_. The shortcut view indices stay as they are, and FmShortCut keeps its name. I could add a shared helper that dispatches the commands, since this logic matches the web handler's almost exactly. But that would change more than the reference fix needs, so I'll leave it. One thing is unclear: the kiosk form now sends FmPlayer.PlayPause and FmTimerKiosk's owner to _l0015l_, not _l0022l_. I'll use the web handler's mapping here and check separately that _l0022l_ really has VolUP, VolMin and the other members. The naming scheme itself is unclear, so I will match what compiles and what the other callers use.

Edge case: Load reads _l0022l_.Bounds while Opacity is 0, so the player form should already be sized before this form opens. A test should send each listed key code and check that the expected method runs on the expected form with the correct shortcut view. A build should confirm that no FmPlayer or FmPlaylist references remain in this form.